Processing results for a project crashes with a NullReferenceException whenever some result data was never produced. This happens when a phase's ELS, MEL or MISS results carry no anchorage-effort collection, when a MISS result has no Kranz balance check, when the envelope result lists on the phasing are null at the moment results are cleared, or when a save is requested with no save handler attached. Absent data should simply be skipped or left alone so that summaries, result clearing and save notifications keep working on partially computed or freshly loaded projects.

The per-phase summary code loops over `ResultatsEffortsAncrages` for ELS, MEL and MISS results. For each entry it checks, via `Phasage.GetActionsActivesAtPhase`, whether the action is active at the phase. For MISS it also reads `VerifBilanKranz.LignesVerifBilanKranz` so that one failing Kranz line marks the whole phase as failed. None of these loops checks for null first. A result object can exist with no anchorage dictionary or no Kranz check, probably because that calculation never ran for the phase. In that case the foreach dereferences null and throws. The other properties read nearby, such as `VerifBilanVertMISS`, also have no guard, and I am not widening the fix to those without a concrete case.

The fix that fits this code is to guard each loop with a null test on the collection itself. I am not creating empty collections in the result classes. The result types live elsewhere, and null may carry meaning there as "not computed". For Kranz, a missing check means no line can fail, so the phase's OK status stays as set by the other checks. That seems right: absent data should not count as a failure.

`ClearAllResults` calls `Clear()` on `ResultatsEnveloppesELS` and `ResultatsEnveloppesELU` directly, and its comment already admits it throws when they are null. Null-conditional calls fit here. Nothing needs clearing, and I should not invent lists that later code might read as "computed but empty". The rest of the method already checks `p.ResultatsELS != null` per phase, so this matches. `OnNeedSaveTo` invokes the `SaveTo` delegate with no subscriber check, while `Updated` right below it is checked. Using `SaveTo?.Invoke(this)` makes both consistent, so a project with no save sink still raises `Updated`.

Tests should build phases whose ELS, MEL and MISS results have a null anchorage dictionary, and a MISS result with a null Kranz check. They should confirm that the summary completes and that the MISS phase is not marked failed only because Kranz data is missing. Further tests should call `ClearAllResults` with null envelope lists, and call `OnNeedSaveTo` with no `SaveTo` handler, checking that `Updated` still fires.